The begin, end and duration texts in this view model read wrongly. A duration of a day or more loses its whole days, so 1 day 2:30:00 shows as "02:30:00" instead of "26:30:00". The texts also show values even when the view model holds no snapshot details. Durations should count all hours, and all three texts should be empty when there are no details.

The duration getter formats EndTime - BeginTime with the custom pattern hh\:mm\:ss. The hh field is only the hours component, 0 to 23, so whole days are silently dropped. The comment above the getter even documents this. The begin and end texts, and the duration, check only m_IsDisposed. When m_SnapshotDetailsViewModels is empty, BeginTime and EndTime are probably not meaningful, so the view would print a placeholder date and a zero span. I want them blank in that case, so I add a count check to all three getters. The same days-dropping pattern recurs in several sibling view models, including DurationInfo, Duration and others, so they get the same fix.

TimeSpan custom formats have no total-hours specifier. I cast TotalHours to Int64 and format it with "00", which keeps at least two digits and allows more past 99. I append the span's own \:mm\:ss for the rest. The cast truncates, so fractional hours never round up into a false extra hour. The comment needs to be rewritten to match. Tests should check that 1 day 2:30:00 renders "26:30:00", that a sub-day span such as 01:30:15 is unchanged, and that all three texts are empty when disposed or when there are no snapshot details.